The metadata store mishandles some ordinary values. On a machine whose culture uses a comma as the decimal separator, such as German, a floating-point field is written in a form SQLite cannot read back. A file whose name is null cannot be updated to that state, or cannot be removed along with other items. Storing, reading back, updating and deleting metadata should give the same results whatever the current culture is and whether or not the name is set. Users on non-English systems and callers with unnamed entries rely on this.

The tests show how the store behaves now. It quotes strings correctly, since a name with an apostrophe ("it's.txt") round-trips, and filters are built from SQL fragments such as "Id = " + b.Id. That suggests the store probably builds statement text by concatenating values rather than binding them. Concatenation is where both faults come from. A double turned into text under de-DE becomes "0,5", which SQLite reads as two values or a syntax error. A null name probably turns into an empty or quoted string instead of NULL, or ends up compared with "= NULL", which never matches.

I could patch each spot by formatting with CultureInfo.InvariantCulture and adding special cases for null. I would still need to check every insert, update and delete path for other value types too. Passing values as SQLiteParameter bindings removes both problems at the source, and the quoting logic that exists now becomes unnecessary. I'll look at how the insert, update and delete builders share code before I choose. The filter fragments supplied by callers stay as they are.

Edge cases matter here. Removal has to find a row whose name is null. If it matches on Id alone, that is simple. If it matches on several columns, NULL needs "IS" semantics, so I need to check which one it does. After the update, the read path must turn a DB NULL back into a null Name without throwing. The test's string join shows it as an empty slot. The ratio must come back as exactly 0.5, not rounded and not parsed under the current culture.

The tests should pin down three things. First, setting CurrentCulture to de-DE before inserting, then reading a full row back with the fractional value intact, alongside the existing batching expectations. Second, updating a row's name to null leaves the other rows untouched and keeps the updated Kind. Third, removing a set that includes a null-named row deletes it too, so only b.txt and d.txt remain. Changing the process culture in a test could leak into other tests. I should probably restore it afterwards or run the test isolated.